In PVPServer's CoRequest, the parsed server reply sits in a local called `obj`, which says nothing about what it holds. The same vague naming appears elsewhere in the networking and save-loading code. Readers should be able to tell at a glance that this value is the server's reply and the thing the callback receives. Behaviour must not change.

CoRequest posts the body through a UnityWebRequest held as `sent`. It parses the downloaded text into a JObject only when there is neither a network error nor an HTTP error. In the finally block it clears the shared `request` field, and then it calls `callback` with the result, which is null on failure or abort. The local holding that result is called `obj`. That name hides the fact that it is the reply and that null is a meaningful value for it. I am renaming it to `reply` in all three places: the declaration, the assignment inside the guarded parse, and the callback call. That matches the existing comment, which already talks about "the reply".

This is a pure rename, so control flow, the error guard, the finally cleanup and the null-on-failure contract all stay the same. Similar renames go into WeeklyEventManager (`response`) and Shop (`tokens`). No new tests are needed. The existing behaviour, null on failure and the parsed object on success, should still pass as before.